The accessors on GameServices have misleading names. Particle work (ResetParticles, ReleaseParticles, DrawSparks, EmitSparks) is reached through a property called MapCache, and the menu screens go through names like SettingsStore or AudioPlayer. Readers can't tell what each service does. Give each service a name that says what it is and keep behaviour unchanged.

In HudTheme, OpenPanel calls ResetParticles(true) and ClosePanel calls ReleaseParticles. The panel-frame drawing calls DrawSparks with alpha / 100, and the glow emission calls EmitSparks. All four go through GameServices.Instance.MapCache. The object behind that property is really the particle and effects manager, and BaseMenuScreen also uses it for EmitSmoke and DrawSmoke. The property name is just wrong. The same problem runs across GameServices. TransitionTo targets named SettingsStore, AudioPlayer, RosterStore and InputState are actually ResultsScreen, ConfirmSaveScreen, SaveSlotsScreen and RenameSaveScreen.

I'm fixing this by renaming the accessors to EffectsManager and to the real screen types, not by adding wrapper aliases. Aliases would leave the misleading names in place. Every call site has to change in the same pass, including the ones outside HudTheme such as BaseMenuScreen, the menu Close methods, Program's command handlers and the Launch call. Otherwise the build breaks. The arguments to DrawSparks and EmitSparks stay as they are. No test needs to assert anything new. A clean build, plus a quick check that sparks and smoke still draw and that menu transitions land on the same screens, should cover it.